Values stored in quotes in our INI files come back with the quotes still attached when read through our own INI reader. Windows strips them. A formula saved as a MultiEdit preset, such as "Raum " & #VOB_Fläche#, is therefore reloaded wrongly and fails to apply. Reading should match Windows' behaviour.

Right now WertLesen finds the key's line. It takes everything after the first "=" and trims it, or falls back to Standard when the key is missing, and passes the result through Kürzen with the given size. Quotes around the value are kept. The Windows API drops a matching pair of single or double quotes around the value, so any value written with quotes (as a MultiEdit formula like "Raum " & #VOB_Fläche# would come out) reads back differently here. The stray quotes break the formula when the preset is taken back.

I strip the quotes only when a line was actually found, so a caller's Standard is never altered. The value must be at least two characters long, start with " or ', and end with the same character. An inner quote, or a value that only starts with a quote, stays untouched, which keeps the formula's own quoted literal intact. Stripping happens before Kürzen, so the size limit applies to the unquoted text. A test should save a preset through B_Save, read it back through WertLesen without the outer quote, apply it via MultiUse, and check the resulting cell.